When the "trigger on bolt close" option is off and is later turned on, closing a bolt that was opened while the option was off does not engage the buffer as it should. A stale bolt state may instead make a close fire when it should not, or miss one. Bolt state should be tracked at all times so that the first close after enabling behaves correctly.

Right now the method returns right after the null check whenever PostCycleBuffer.TriggerOnBoltClose is false. That early exit skips the write to WasClosed[id]. So while the option is off, the per-handle record of whether the bolt was closed freezes at whatever it last held. When the option comes back on, the open-to-closed check (hadPrevious, wasClosed, isClosed) runs against that old value. An open-then-close cycle done while disabled is then misread, and a genuine close can be missed or judged against the wrong earlier state. The comment already says the state is stored before any early exit, and the option check breaks that promise.

The fix is to move the option check below the WasClosed[id] = isClosed assignment. That keeps tracking going every frame but still prevents engagement. Another approach would be to clear WasClosed when the option toggles. That needs a change hook, and it still loses the first transition, so I prefer this one. The cost is one dictionary write per call while disabled, which is trivial.

A test should toggle the option off, open the bolt, toggle it on, close the bolt, and check that the close engages exactly once. It should also check that a bolt held closed through the toggle does not engage.